The sale window for buildings wraps every price count in an `(int)` cast, and nearby sale, ship-reward and wharf code does the same. Since `Count` is probably already an integer, these casts only add noise and hide the real arithmetic. The price logic should read plainly, with payouts exactly unchanged: 75% in coins, truncated.

Today the building-sale price is built from `objPrice` and, if there is one, from `fencePrice`. A non-coin price is converted through `Data.BasicPrice`. The result is scaled by 0.75f and truncated into a coins `Item`. Each `Count` is cast to `(int)` before it is used. The same pattern appears in `UISaleItem`, `Wharf`, `UIShip` and the ship tests. Probably `Count` is already an integer, so these casts do nothing. The outer `(int)` that truncates the float product does matter, and it has to stay. Removing the inner casts keeps the operands the same, so `BasicPrice * Count * 0.75f` gives the same float and the same truncated value.

I'm dropping only the redundant inner casts and not touching the formula, because the goal is readability without any change in behaviour. It's worth confirming that `Count` really is an integer everywhere it is used, so that no implicit narrowing or float promotion slips in. A test should pin the documented examples. Ten items at BasicPrice 30 should give 225 coins, and 7 coins should give 5. Adding a fence price should still sum both truncated amounts.